Every tab started in the button panel's layout is currently laid out a second time when the panel is shown, whether or not it has controls that can be hidden. Only tabs whose controls may be hidden should be rearranged on show, so hidden controls leave no gaps. Other tabs should keep the layout they were given.

Today Push records a new row in CellStyles with the given spacing, width and depth. It also always sets IsHidden to True. According to the summary, that marks every tab to be arranged once when shown. The flag is unconditional, so callers cannot opt out. Tabs whose controls never hide go through the relayout anyway, which probably costs work on show and can shift layouts that were already right. I'll make this an optional arrange parameter that defaults to False and assign it to IsHidden. The other fields stay as they are, including IsRequired being True.

The default changes behaviour for existing callers: tabs that relied on the automatic rearrange lose it. So every call site that needs the relayout still needs a look, and those callers must pass arrange. Many callers probably pass no depth. To keep their calls short, I'll add an overload that takes spacing, width and arrange and forwards a depth of 0. A test should check that IsHidden follows arrange through both overloads, and that depth defaults to 0 in the three-argument form.